The settings fields on AppSettings2 have names like firstLevel, firstOffset, secondLevel and thirdOffset. These names say nothing about what each value controls, so anyone reading the settings page or the game page has to guess. In fact they hold the sound toggle, the music toggle, the background particle toggle and the orientation choice. Please give these four settings names that say what they mean, wherever they are read or written. Stored values and behaviour should stay exactly as they are, so existing users keep their preferences.

Right now the settings page reads and writes four AppSettings2 fields under opaque names. soundBox maps to firstLevel, musicBox to firstOffset, backgroundBox to secondLevel, and the orientation radio buttons to thirdOffset (0 both, 1 portrait, 2 landscape). The game page uses the same fields. It passes firstLevel to SetVolume, uses firstOffset to decide on music playback, uses secondLevel to decide whether particleField exists, and switches on thirdOffset for SupportedOrientations. Notifier.PlayMusic also checks firstOffset. Nothing is broken, but the names hide intent.

I'm renaming only these four to sound, music, particles and orientation. I'm keeping them as public static ints instead of turning them into bools or an enum. The orientation value comes straight from a control's Tag through Convert.ToInt32, and callers compare against 0, 1 and 2 or against "> 0", or pass the value to SetVolume and PlayMusic. Changing the types would widen the change past a rename. The other fields (secondFlag, thirdLevel, fourthLevel, fifthLevel) are probably just as vague. I'm leaving them alone because I can't say what they control from these uses.

The important edge case is persistence. SaveSettings keys each value by a StringPool.ReadPackedString index (3420, 3439, 3458, 3477). Those keys must stay the same so saved preferences still load. The defaults must also stay at 1, 0, 1 and 0. I still need to check that LoadSettings reads into the renamed fields. The compiler should catch any leftover reference. A test should confirm that a saved set of values round-trips through SaveSettings and LoadSettings unchanged.